The guard tour alarm log filter returns wrong rows when the hour or minute is typed as one digit or left blank. "8" and "5" become "8:5:00", and that text does not compare correctly with the stored times. Times should always be read as two-digit hh:mm:00, as the transaction filter should too.

Right now TimeFrom and TimeTo are built from txtHourFrom, txtMinuteFrom, txtHourTo and txtMinuteTo exactly as typed, with only single quotes doubled. The result is compared against TrTime as a string with >= and <=. So a padding mismatch such as "8:5:00" against a stored "08:05:00" sorts wrongly and gives the wrong window. A blank box gives ":" fragments. I could pad the text directly, but that still lets non-numeric text through. Instead I run each part through Val and Format it as "00". Blank or non-numeric input then becomes "00" and single digits get a leading zero. The result holds only digits, colons and possibly a minus sign, so the quote doubling is no longer needed here.

The transaction filter builds its time range the same way, so it gets the same normalisation. Hours or minutes that are out of range, such as 25, are not clamped by this, and that still needs a look. A test should check three things: hour "8" with minute "5" produces "08:05:00", blank boxes produce "00:00:00", and a record at 08:30 falls inside an 8:00–9:00 filter.